When the Rescue and Recovery log's last entry lacks the expected "RescueRecovery: Running:" marker, or the trigger position comes before the path, the system information check throws instead of reporting the product as not installed. It should fall back to reporting "rnrInstalled" as false.

When caminhoAplicacao is empty, the code looks up "RescueRecovery: Running:" in ultimaLigacao and takes a substring from pos + 25 up to posTrigger. If the marker is missing, IndexOf returns -1 and the start offset is bogus. If posTrigger sits before pos + 25, the length is negative. A negative length makes Substring throw, and so does the missing-marker case whenever posTrigger is below 24. Even when the path stays empty, constructing a DirectoryInfo from an empty string throws before the existence check runs. So a malformed log line crashes the whole lookup.

I want the extraction to run only when pos >= 0 and posTrigger >= pos + 25. I also want the DirectoryInfo to be built only for a non-empty path, so a null falls into the existing not-installed branch alongside a path that doesn't exist. That reuses the current failure reporting rather than adding a try/catch that could hide other errors. Tests should cover a log line without the marker, one where the trigger comes too early, and a well-formed line, which should still resolve the real path.